Deleting a chapter's saved progress leaves the main scene's files behind. The files for sub-scene index 0 carry no suffix, and they survive the wipe. So a player who resets a chapter still sees the old saved values, variomator states and similar state come back. Deleting progress should also remove the unsuffixed files for the main scene.

In DeleteProgress, the loop runs i from 1 up to but not including 20. Each pass builds the suffix as "_" plus i, then deletes files such as scenePrefix + id + suffix + ".savevalues.txt" and ".variomators.txt". The SceneIndex property maps index 0 to an empty string, and that is the case for the main scene. So the unsuffixed files are never touched. The doc comment on sceneIndex even admits this, saying index 0 is never deleted.

I'll start the loop at 0 and build the suffix the same way SceneIndex does: empty for 0, "_" plus i otherwise. I could add a separate delete block just for the unsuffixed names, but that would repeat the whole body of the loop for every file kind. Folding index 0 into the sweep keeps the naming rule in one place. The upper bound of 20 stays as it is, so indexes of 20 or more still keep their files. I'll update both comments to say that honestly. A test should save progress under index 0 and under a non-zero index, call DeleteProgress, and check that both sets of files are gone. It should also check that the wipe logs no errors.